In ExtractChangesAsync, the local names `dict`, `itm` (in the second loop) and `arr` say nothing about what they hold. That makes the row-numbering logic for newly added table rows hard to follow. The same problem shows up elsewhere in the codebase with names like `valuesDic2`, `file1`, `registry2`, `writer1`, `array` and `rowId2`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so later changes to the import and sync code are less error-prone.

ExtractChangesAsync walks every ChangesInTask entry. For each added row it keys a dictionary by table id. The first time a table appears, the entry is seeded from the added value. Each later time, it is incremented. The current count minus one becomes the row id given to every change of that table that already has a RowId. A second loop turns each dictionary entry into a synthetic change. That change has line -1, a null SyncResult, and a RowInfo array with ids 0 to count-1. The logic is fine, but `dict` hides that the value is a per-table row count. `itm` is reused in the second loop for a key/value pair, which is a different kind of thing from the `itm` in the first loop. `arr` hides that it is the list of rows.

I'll name the dictionary rowCountByTable, the loop variable tableRowCount and the array rows. That way the ContainsKey/increment/seed branch and the `- 1` read as what they are. I'm choosing plain renames over restructuring the counting, for example switching to TryGetValue or a LINQ projection, because any reshaping risks changing the seed-then-increment semantics that the comment spells out. The comments already describe the behaviour, so they can stay as they are. The outer `itm` over changesInTask keeps its name, so only the second loop's variable changes.

The same pattern of numbered or generic locals appears in other files, and I'll rename those at the same time in the same spirit. Nothing outside each method refers to these locals, so no callers need changes. There is no new behaviour to test. Existing tests around row numbering should keep passing unchanged. If coverage is thin, one useful test would check that two added-row lines for one table with seed 3 produce counts 3 and 4, renumbered row ids 2 and 3, and a synthetic entry with four rows.